The camera-distance helper in the MagicLens MLC code uses misleading local names. One variable is called a sine factor but holds a tangent, and two results are called "directions" when they are distances. This makes the framing math hard to follow and easy to break. The names should say what the values are, with behaviour left exactly as it is.

ComputeModelDistance takes the tangent of half the field of view and uses it to size the visible view-plane height at the near plane, scaled by focusPoint.ScreenCoverage and doubled. The width comes from the aspect ratio. It then works out, for each axis, how far away the model must be so its projected size fits, and returns the larger of the two. The variable sinFactor is wrong, because the value is Mathf.Tan. direction1 and direction2 hide that they are the distances needed to fit the width and the height. I rename them tanHalfFov, distanceToFitWidth and distanceToFitHeight.

This is only a rename, so the arithmetic and the Mathf.Max choice stay the same, and nothing outside the method should need to change. Any test that exists should keep passing. A good extra check is one that pins the returned distance for a known size, FOV and aspect ratio, with the width case and the height case each winning once.